The dialogue container API uses inconsistent lifecycle verbs. Teardown is Close in this file, while populating a container with the facade is Show. Rename these across the reward dialogue and its siblings to one vocabulary, Clear for teardown and Load for populating, so call sites read uniformly and agree with the renamed container base classes.

The reward dialogue's teardown loops over each child of ItemsGrid. For every child it finds the DialogueRewardItemContainerBase and the DialogueInfoIconContainerBase and calls Close on both. Only after every child is handled are the children destroyed. When a task reward item is built, the code calls Show(this.Facade) on the reward item container. The container bases are probably moving to Clear and Load, as the sibling dialogues (quest, settings, task grids) switch to the same names. If this file keeps the old calls it will probably stop compiling. So I rename the call sites here and leave the order untouched: clear every child, then destroy.

This is a mechanical rename. I still need to check that Clear keeps the old Close semantics. That matters most for icon containers, because a child without one would fail on the call just as before. A test should confirm that opening and closing the dialogue still releases every item and icon container before DestroyChildren runs.